The gravity code in SystemBody names its acceleration value `magnitudeSqr`. It is not a squared magnitude: it is the scalar pull that scales the unit normal. The misleading name invites wrong edits to the physics. Rename it so it says what it holds, with behaviour unchanged.

The method computes a direction from the centre of mass to the position and takes its squared length and its length. It then divides G times mass by the larger of the squared distance and `sqrRadius`. When `realGravity` is off, it lerps that value toward zero with an ease-in-out over 2 to 2.5 radii. Finally it returns the normalized direction times the value. So the variable is the acceleration magnitude, not anything squared. The name `magnitudeSqr` sits right next to the real `sqrMag` and `sqrRadius`, which makes it easy to misread or double-apply.

I'll call it `pull`. That matches the same computation in SolarSystemHandle, which gets the same rename so the two gravity paths read alike. This is purely a rename: the clamp, the fade bounds and the easing all stay as they are. Existing gravity results should therefore be bit-identical, and any tests comparing accelerations should pass untouched.